The plan-area bearing check on footing steps exists three times: in AreaReCalc, in the pad-sizing trial loop, and in the main footing check. Each copy works out the overburden-adjusted bearing capacity itself and then calls the plan-area check with it. The copies match only by convention, so a fix to one can easily be missed in the others, and the reported bearing capacity could drift away from the capacity the check actually used. Every caller should share one definition of this check and of the capacity it reports, with results that do not change.

Right now each caller builds the overburden input from its footing options, step data and step count. It passes that to CheckOverBurdenPressure, casting the options' second entry to int, and casts the result to double[]. It then calls CheckPlanArea with an array of B, L and the step count, the step table, element 1 as the capacity, a dead-load factor table (null in AreaReCalc) and element 5. AreaReCalc and the main check also keep element 1 and report it as BearingCapacity. The sizing loop ignores it. The caller-specific parts are the forces table, the B/L source, the step count and the DL factor. Everything else is repeated.

I'll pull this into one private helper that takes the options, forces table, step table, step count and DL factor. It returns the CheckPlanArea result and hands back the capacity as an out parameter. The out parameter keeps the existing result types unchanged, and the sizing loop can discard it. One detail needs care. The main check passes its own wB and wL, and the sizing loop passes its trial B and L. AreaReCalc, by contrast, reads them from the step table, Stepdata[2,1] for B and Stepdata[1,1] for L. If the helper always takes B and L from the step table at those positions, the other two callers stay equivalent only if PadSteps and their step tables store B and L in those cells. I still need to confirm that in PadSteps and in the main check before relying on it.

A test should assert that SizFail, ActualLOC, FootingLOCDescp and BearingCapacity are the same as before. It should cover AreaReCalc with a multi-step footing, the main check, and the pad sizing so the loop stops on the same trial. It should include one case where B differs from L, which would catch swapped indices.